The AI bidding in the 30–36 point band is off by one. The hard and super-hard agents pass on a highest bid of exactly 10, even though a bid of 11 would still beat it. The easy agent bids 11 whatever the current highest bid is, which can tie or undercut it.

Separately, when the super-hard agent holds the top card of the suit being played, it throws its highest card of that suit even where a lower card would still win.

All agents should bid 11 only when it beats the current bid. The super-hard agent should not waste its best card on a trick that a smaller card wins.

In AIAgentSuperHard's bidding, the 30–36 HCP band checks `highestBid < 10`. So at a highest bid of exactly 10 it passes, although 11 would outbid it, and its comment repeats the wrong threshold. The right bound is `highestBid < 11`, keeping the existing `partner.CurrentBid != highestBid` guard so the agent does not overcall its partner. I fix the same bound and comment in AIAgentHard. For AIAgentEasy I add the missing `highestBid < 11` guard; when it fails, control probably falls to a pass later in the method, which still needs a look. Tests should pin a highest bid of 10 giving 11 and 11 giving no 11, in each agent.

In card play, two branches return `GetHighestOfSuit` once `IsHighestCardOfSuit` says we hold the top card. That spends the best card even when a cheaper one beats `winnerSoFar.CurrentThrownCardNumber`. I return `GetHigherOfSuit` against the current winner instead. Since we hold the highest card, a higher card should exist, but the empty-string case needs checking. A test should show the agent beating the winner with a middle card while keeping its top card.